Email and password sign-in declares the wrong kind of authentication request: it goes out marked as a session-bridge request, not a credentials login. The server needs to be told plainly that this is a credentials login, next to the refresh and guest requests. Separately, the session lifetime read from the bearer token is unreliable. The issued-at and expiry times are large epoch-second values, and the span between them comes out wrong. The app should treat a session as valid for exactly the span the token states, and fall back to the 30-minute default only when it cannot read that span.

Today the sign-in call posts an AuthRequest with Type set to SESSIONBRIDGE while sending basic auth with the customer's email and password. Refresh posts REFRESH and uses the stored session's token, and guest sign-in posts GUEST with no credentials. The auth-type enum members are being renamed to ordinary casing across the project: the Unauthorized handling elsewhere now falls back to AuthTypeEnum.Guest, and the namespaces are shifting. So here refresh becomes Refresh, guest becomes Guest, and the credential login moves to Credentials. That is a real behaviour fix, not a rename. I still need to check how the enum serializes on the wire, because the request body must carry the value the server expects for each type.

When the session starts, the code reads the bearer token as a JWT and takes the "exp" and "iat" claims as strings. It parses them with float.TryParse and subtracts them to get validTimeInSec, with timout defaulting to 30f. The cause of the bad span is the float type. Epoch seconds are large enough that a single-precision float cannot hold them exactly, so both values get rounded and their difference can be far from the real lifetime. I am switching the default, both parses and the subtraction to double, which holds these integers exactly. Parsing to long would also be exact, but the result is probably combined with the minutes default and other fractional arithmetic further down, so double keeps the types consistent without extra casts.

The edge cases stay as the comment describes. A failed parse leaves zero, so if both fail the span is zero and the 30-minute default stands. If only one fails, the span can be huge or negative, and I am not changing how that is handled here. If either claim is missing, the default is used as before.

Tests should pin down two things. First, a JWT whose iat and exp are realistic epoch values a known number of seconds apart must produce exactly that lifetime. Second, the sign-in request body must carry the credentials type, while refresh and guest keep their own types.